The checksum helpers are hard to read because of redundant locals, a pointless temporary, no-op "+ 0" terms in the loop bounds, a stray double semicolon and an unneeded ToString on a string. Tidy them so they are easier to maintain, without changing any result they produce.

CalculateCheckSum walks strData from the last character to the first. It adds each character times a running factor, then replaces the factor with itself shifted left by 5 minus itself. The int sum is returned as a string. Around that logic are a copy of the input into strInput, a separate declaration and assignment for len, loop bounds padded with "+ 0", a Temp variable, and a doubled semicolon. VerifyCheckSum makes the same needless input copy and calls ToString on a value that is already a string. None of this affects the result, but it hides a very short routine. I am only simplifying: strData is used directly, One becomes multiplier, and the factor is updated in one expression. I am not rewriting the loop with a different hashing approach, because any stored checksum values must keep matching.

The edge cases are an empty string, which still yields "0", and long inputs where the int sum and the factor overflow. These probably wrap because C# arithmetic is unchecked by default, but the project's checked-arithmetic setting still needs a look. The order of operations is unchanged, so wraparound behaviour is identical. Tests should compare outputs against known values for an empty string, a short string and a long string that overflows, and confirm VerifyCheckSum still accepts matching codes and rejects others.